Label calls across the UI cells pass raw numeric copy IDs such as 312, 313 and 315 to DrawLabel. A reader has no way to tell which text these numbers stand for, and a mistyped ID quietly shows the wrong string. Every label should point to its copy by a readable, shared name, and what appears on screen should stay the same.

In CellPastChallenge, three labels are drawn with bare integer keys: yourTime uses 312, timeToBeat uses 313, and raceNow uses 315 inside the !isMeFaster branch. Each key selects a copy string. The same numbers show up in other cells. ChallengeBadge sets sh1 to 312 or 313 depending on whether the badge is a challenge. CellOpenChallenge uses 311 and 314. So the meaning of each number is repeated across files with nothing to tie the copies together. I'll replace every literal with a named constant on Def: LABEL_YOUR_TIME for 312, LABEL_OPONENT_TIME for 313, and LABEL_RACE_AGAIN for 315. I'm keeping the existing spelling "OPONENT" so the name matches what other files already reference.

A local const in each class would be easier, but it would scatter the mapping again. One Def class gives a single place to look up and change the IDs. The constants must keep exactly the old integer values. Otherwise the rendered text changes, and that is the main risk here. Rect, colour, font and anchor arguments all stay the same. The other cells need the same treatment, and BackButton's 0 and the highscore IDs should map the same way. A test should check that each Def constant equals its old literal, or that Dict.GetCopy returns the same string as before for each one.